The person edit and delete actions in the team-management controller refer to their user-facing strings through the bare name `Localization`. As the web app's person handling comes to rely more on the shared API library, that bare name is expected to stop resolving cleanly, and the build should not depend on which namespaces happen to be imported. Every access-denied message, heading, button label and max-length validation message here should still come from the web app's own resource strings, with the same text shown to users as today.

Today this part of `PersonController` reaches its localized text through the unqualified name `Localization`. The edit GET action throws `CustomHttpException` with `Forbidden` and `Localization.AccessDenied` or `Localization.AccessDeniedToEditPerson`. It sets `ViewBag.Heading` and `ViewBag.buttonLabel` from `UserSettings`/`Edit`, and the POST `Edit` sets them from `UserSettings`/`Edit` or `NewUser`/`Create`. The POST `Edit` builds one `string.Format(Localization.StringMaxLength, string.Empty, 255)` error for each contact field longer than 255 characters, and the delete path checks admin rights before calling `tPerson.RemoveOrRecoverUser`. All of these rely on the compiler binding `Localization` to the web app's resource class.

The web app's person record is moving onto the API library's types and services. The new model brings in `Mimerex.API.Common`, `Mimerex.API.Utils` and the service-interface namespaces. Once controllers import those as well, `Localization` can probably bind to more than one type. The compiler would then reject it as ambiguous or, worse, bind it to a class that has different keys. I don't want that to depend on the order or set of `using` directives in each file. So I'll write `Resources.Localization` everywhere, which names the web app's resource class explicitly. The password, backup, out-of-office and signature controllers in `Mimerex.WebApp.Controllers.Common` need the same treatment so the whole web app is consistent.

I could instead add a `using Localization = ...Resources.Localization;` alias at the top of the file. But `PersonController` is a `partial` class, and an alias applies only to the file that declares it. Every part would need its own alias, and a missed one would fail in a confusing way. A project-wide global alias would hide the choice from readers. Qualifying each use costs a few characters and keeps the source of each string obvious at the call site. It also matches what the sibling controllers are getting.

Edge cases to watch. `Resources` must itself resolve to the web app's resource namespace from inside `PersonController`. If the `Infrastructure.Controller` base, or anything in scope, exposes a member or type called `Resources`, it would shadow the namespace, and I need to check that before relying on the short prefix. The `string.Format` calls keep their arguments (`string.Empty`, `255`), so the max-length message text does not change. The non-localized parts of each action stay exactly as they are: the 255 thresholds, the `id == 0` redirect, `Help.GetUrl` paths and `CommandsForPage` values. Only the owner of the strings becomes explicit.

Beyond these controllers, any other `.cs` file in the web app that uses a bare `Localization` and also imports the API namespaces will hit the same problem. I should search the project for unqualified uses, and probably views and helpers too, although Razor files resolve names through their own imports and may need separate attention. If the API library really does define its own `Localization`, I also want to confirm that no existing code was already binding to it by accident. Switching such a spot to the web app's class would change its text.

A test should pin down that the user-visible strings are unchanged. Posting `Edit` with a login or any other contact field longer than 255 characters should add a model error whose text equals the web app's `StringMaxLength` formatted with an empty name and 255. Requesting edit or delete for an admin as a non-admin should produce a `Forbidden` `CustomHttpException` carrying the web app's `AccessDenied` text. The create and edit re-render paths should set `ViewBag.Heading` and `ViewBag.buttonLabel` to the expected resource values. A clean build of the web app with the API namespaces imported is the first check.